Several boss behaviours still pass bare numbers for tuning values, such as earthquake durations, the head's offset above the tube and the drool floor height. These should be named definitions next to the related shake settings, so their meaning is clear and each value is kept in one place.

In MotherBrainFakeDeath the head is positioned at the tube's whole Y minus 56, and the landing earthquake starts with LandingShake for 32 updates. Elsewhere the pattern repeats: Torizo's two landing paths pass 32, the projectile and onion-ring explosions pass 10, the footstep passes 4, and the drool floor check compares against 215. The shake kinds already live in definition classes, but their durations are inline literals, so the same number is duplicated with no name. I'll add named values to MotherBrainTubeCollapseDefinitions, MotherBrainFightDefinitions and TorizoMotionDefinitions and reference them in place.

Behaviour must not change. Each constant has to equal the literal it replaces. The nearby comment about 252 − 56 = 196 can stay, and the landing check against 196 stays as it is for now. A test should pin the head's landing frame and the earthquake's update count, so any drift in the constants shows up.